The registry message classes for SDMX 2.0, such as the submit-structure request and the submission and query responses, sit in the namespace Org.Sdmx.Resources.SdmxMl.Schemas.V20.registry. Every other segment of that name is capitalised, but this last one is lowercase. That breaks .NET naming conventions and reads oddly in consuming code. Callers should instead reach these types through Org.Sdmx.Resources.SdmxMl.Schemas.V20.Registry. The XML these classes read and write must stay exactly the same. Only the C# namespace that callers import and refer to should change.

These classes declare themselves in the namespace Org.Sdmx.Resources.SdmxMl.Schemas.V20.registry. Nearly every type reference inside them is written fully qualified from global::, including their references to each other. The backing field SubmissionResultField, the SubmissionResult property, the lazy construction in its getter, the Initialize call in its setter, and the typeof entry in BuildElementDictionary all name the type as global::Org.Sdmx.Resources.SdmxMl.Schemas.V20.registry.SubmissionResultType. The sibling files follow the same pattern for QueryResultType, StructureType and SubmittedStructureType.

The goal is just a capital R on the last namespace segment. C# namespaces are case-sensitive, so registry and Registry are two unrelated namespaces. Changing only the namespace declaration at the top of each file would leave every global::...registry.X reference pointing at a namespace that no longer exists, and the build would fail. Each fully qualified mention has to move together with the declaration, in this file and in every other file that declares or uses the registry types. That case-sensitivity also helps me: the compiler reports any reference I miss, so I don't have to rely on searching alone.

One kind of string must not change. Each XName.Get call pairs a local name such as "SubmissionResult" with the XML namespace URI ending in /v2_0/registry. That URI identifies the SDMX schema, and XML namespace matching is case-sensitive. If it were capitalised, the getters would find no elements in real documents, and the element dictionary keys would stop matching incoming XML. So every XName.Get argument stays lowercase, and only the CLR type names change.

Some things stay as they are. The type manager is still global::...V20.compact.LinqToXsdTypeManager.Instance. The other schema namespaces, such as compact and genericmetadata, are out of scope here and keep their lowercase names, as the new TargetValuesType in genericmetadata shows. Renaming them would be a larger, separate break.

I considered giving callers an alias or a compatibility layer under the old namespace. C# has no assembly-level namespace alias, though, so keeping old names working would mean duplicating or subclassing every type. That doubles the surface and breaks the explicit XElement conversions and the type manager's type lookups. A clean rename is simpler, and consumers update their using directives once. Compiled references are caught at build time, but anything that names these types as a string is not. Reflection, Type.GetType calls, serializer configuration or documentation probably need a look, because a string still holding "V20.registry." would only fail at run time.

A test should check that typeof(SubmissionResultType).Namespace and its siblings equal Org.Sdmx.Resources.SdmxMl.Schemas.V20.Registry. It should also load a real registry response and confirm that SubmissionResult and QueryResult come back non-empty and correctly typed. Finally, it should round-trip a submit-structure request and assert that the emitted elements still carry the lowercase /v2_0/registry XML namespace. That proves the rename touched only the CLR side and not the wire format.